Three hospital measures give wrong counts for some patients. CMS506v7 drops an inpatient stay that was admitted before the measurement period but discharged inside it, and it keeps stays longer than 120 days. The CMS816 severe-hypoglycemia logic judges only the first low glucose result listed for a stay, so a later qualifying low is missed. CMS832v3 picks its creatinine-rise rule once for the whole patient instead of for each stay. Reported results must follow the specifications, and the tests should cover these cases so the behaviour stays fixed.

The CMS506v7 population filter keeps an encounter only when `enc.During(_period)` holds, the stay is inpatient and the patient is at least 18 at its start. A stay admitted on 2023-12-28 and discharged on 3 January fails that check, although the measure counts stays by their discharge. Nothing limits the length of a stay either. I am changing the filter to require that the stay ends during the period and lasts 120 days or less, through `EndsDuring` and `LengthOfStay(120, TemporalBound.Low, true)`. To test it, I add a second patient to the existing test. One stay crosses into the year and gets an opioid and a benzodiazepine at discharge. The other runs from 1 July to 20 November, which is well over 120 days, and also has an opioid at discharge. The first two counts should go from three to four and the fourth from one to two, so only the boundary stay enters.

The hypoglycemia evaluator uses `FirstOrDefault` on `LaboratoryTestPerformed`, and the code's own comment says this takes the first match in list order. It then asks whether a result above 80 follows within 5 minutes of that single low. If that first low is cancelled, a later low in the same stay is never looked at. I am replacing it with `Where(...).Any(lowLab => ...)`, so any low that is not followed by such a result qualifies the stay. The test patient has insulin at 08:00, a 35 at 10:00, a 90 four minutes later, and another 35 at 14:00. The first low is cancelled and the second is not, so I expect a count of one in the fourth position when running CMS816v3. This evaluator is probably the v3 one, given what the test asserts, but I will confirm that.

For CMS832v3, `EncounterWith0_3mgdLOrMoreIncreaseInCreatinineWithinFirst48Hours` returns the 24-hour list whenever it is non-empty, and falls back to the 48-hour list only when it is empty, for the whole patient. A second stay that meets only the 48-hour rule is therefore lost as soon as any other stay meets the 24-hour rule. A union of the two lists makes the choice per stay. A stay that passes both rules appears once, since `Union` removes duplicates, provided `EncounterRef` equality behaves as I expect. That still needs a look.

The CMS832 test patient has two stays. In the March stay, the rise from 1.0 to 1.4 falls early, probably inside the first 24 hours. In the June stay, the first result is at noon on day two, so probably only the 48-hour rule catches it. Both stays should land in the third count, which gives (2, 2, 2, 0, 0). Under the old patient-level switch, I expect only one of them would.

I keep the existing assertions unchanged in the CMS816 and CMS832 tests. That pins down that ordinary stays behave as before, and the new patients isolate each edge case.